The DataCenter class has small readability problems that make it harder to maintain. The key constant for the built-in database version in PlayerPrefs is misspelled as "BUIDIN" instead of "buildin". The TextAsset variables that load the bundled profile and buildin databases use the one-letter name `i`, which reads like a loop counter. BuyProduct copies its product id into a pointless local before passing it on. Please clean these up without changing behaviour. The stored PlayerPrefs key must stay the same so existing installs keep their recorded built-in database version.

At startup, DataCenter copies the bundled profile database to persistentDataPath if no copy exists. It then checks a PlayerPrefs integer to decide whether to copy the buildin database again. That copy happens when the key is missing, when the stored value is below the version code worked out from Application.version, or when the file is gone. Afterwards it writes the new version code back. The field holding the key name is called BUIDIN_DBKEY, which is a typo. Both copy branches hold the loaded resource in a variable named `i`. BuyProduct assigns its pid argument to a local `p` for no reason and then calls GoogleIAB.purchaseProduct with it.

The field's value, "buildin_db_key", is what actually gets stored on devices. Renaming the field is therefore safe as long as the string literal stays exactly the same. Changing the string would make HasKey return false on every existing install and force a needless recopy. I keep "buildin" rather than switching to "builtin" because the rest of the class already uses that spelling: buildinPath, BuildinDbAccess, and the database/buildin resource. The field is private static, so the rename should not reach outside the class. It is still worth a quick project search to be sure. Renaming both TextAsset locals to `asset` is fine because each lives in its own if-block scope. Dropping `p` in BuyProduct is purely mechanical.

The same cleanup fits the equipment save code in Hat and Gun. There, a misspelled `reuslt` and a bare `a` become `result`. The literal eid values 0 and 1 become casts of EquipmentType.Hat and EquipmentType.Gun. That only keeps behaviour if those enum members really map to 0 and 1, and the update queries still hard-code eid=0 and eid=1, so I need to check the enum. For testing, a fresh install should still copy both databases. An existing install should keep its stored version and skip the recopy. A purchase should still pass the same product id through.